In CheckMakeItem, the method that shows the make-item alert keeps the fill percentage in a local variable named `a`. That name does not say what the value is, so the capping, label text and auto-hide logic are harder to read than they need to be. I'd like it renamed to something descriptive, with no change in behaviour.

Right now the method divides HaveValue by MaxValue, which comes from UserMgr.Singleton._MakeItemData._MaxBP, and scales by 100 into a float called `a`. It then caps that at 100 with Math.Min and writes it to the "Value" UILabel, formatted with "n0" plus a percent sign. After stopping any running HideObj coroutine, it restarts HideObj only when the value is below 100. The comments already describe `a` as a percentage, but a reader has to infer that from the arithmetic. I'll rename it to `percent` in every place it's used. That is the declaration, the Math.Min cap, the label assignment and the comparison with 100.

This is purely a rename. The computation and the cap stay the same, as do the formatting, the coroutine handling and the strict less-than check. A MaxValue of zero behaves as it does now. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing check of the label text and the hide-at-100 behaviour should still pass unchanged.